Adding a tag to a Halo 2 map leaves the script strings pointer in the header at its old value. The tag metadata now grows in front of the script string table, so the pointer ends up aimed at the wrong bytes and the map's script strings are broken. After a tag is added, the header should still point at the script string table, and a test should prove that.

Today the code that adds a tag writes the new name and then calls AdjustInt32AtOffset on offset 708 only. That grows the names offset by the meta size plus one 16-byte index entry. The script strings sit after the names, and their offset is stored in the header at 368 (0x170). Nothing moves that value, yet the bytes it points at shift forward by the same amount. So the fix is a second AdjustInt32AtOffset on 368 with the same CInt(tagStream.Length + 16). I don't recompute the offset from scratch, because a same-sized shift keeps it consistent with how 708 is handled. I'll also update the comment so it names both offsets.

The existing test AddingATagInsertsItBeforeTheLastTag already reads the file back after shifting strings and adding a tag. I'll extend it and rename it to say it keeps the script strings. It should read the Int32 at 0x170 from the saved bytes and check that the ASCII bytes at that position match TestMaps.Scripts joined by null characters.